The DXF save and load helpers in EstDatiProgramma go through file-path entry points. Saving calls Cad.EsportaDxf and loading passes the reader a file name. We want both to work on streams that the dialog code opens and closes itself. We also want a way to save straight from a CtrMiniCad control, so callers don't have to pull the drawing out of the control first.

Right now ProgSalvaDXF asks the user for a name through the SaveFileDialog, then hands the path to Cad.EsportaDxf along with the drawing and the options. The load helper does the same: it passes ofd.FileName to lettore.Leggi. Both sit inside a Try that shows a bilingual MessageBox and returns False on any exception. I want these helpers to own the file handle. For the save, I open a StreamWriter on the chosen name in a Using block and call dis.ScriviDxf(tw, opz). For the load, I open a StreamReader and call lettore.Leggi(sr). Because the Using blocks sit inside the existing Try, an error while opening, writing or reading still reaches the same message and the False return. The handle is closed whether or not an exception is thrown.

ScriviDxf on the drawing and a TextReader overload of Leggi probably exist or are being added in other files, so I still need to check that they do. I'll also add an overload that takes a CtrMiniCad and forwards cad.CadDisegno to the existing ProgSalvaDXF. A test should check that a drawing saved this way produces a complete, flushed DXF file, that the file is no longer locked afterwards, and that an unwritable path still returns False.